Wave scaling in WaveConfiguration relies on EnemyDifficultyParameters. The minimum-concurrent-enemies multiplier and the spawn-interval multiplier both come from one GetMultiplierForDifficulty value, so they cannot be tuned apart. The cycle factor also comes from that class. Tests have to intercept those methods by name to control the numbers.

I want the session to hold explicit difficulty tables instead:
- a separate multiplier per game difficulty for the minimum and for the spawn interval
- a cycle factor for each wave number

Tests and gameplay would then set plain state rather than hooking methods.

Right now GetMinNumberOfConcurrentEnemiesForDifficultyMultiplier and GetSpawnIntervalDifficultyMultiplier both return EnemyDifficultyParameters.GetMultiplierForDifficulty(). GetCycleFactor returns GetExtraDifficultyMultiplierForCycle(). The world tests override these with On(typeof(EnemyDifficultyParameters), ...) and boxed floats. That ties the tests to method names and hides the coupling between the two multipliers.

I'll have WaveConfiguration read from session-level tables. Each multiplier gets its own array, indexed by the current game difficulty's index, and CycleFactors is indexed by the current wave number. I'm choosing plain static state over another overridable method because the tests then describe the scenario as data.

The sharp edge is that CycleFactors is indexed directly by wave number. Any wave reached without an entry will throw, so I'm documenting that on GetCycleFactor. Everything is static, so each test must set the tables, the difficulty and the wave number it relies on. The spawn-point pattern test only needs CycleFactors of one entry and CurrentWaveNumber 0 for its three-enemy pattern. The other callers of EnemyDifficultyParameters in the project still need a look.

The J50 test should pin down that the minimum follows the table entry for the selected difficulty index: multiplier 4 at index 0 gives 8, and switching to index 1 with 1.5 gives 4. It should also pin down that advancing to wave 1, with factor 1.2, gives NumberOfEnemiesPerSpawnForCycle 2. That last value probably relies on a default of one enemy per spawn. The spawn-interval table is not exercised here.